The mail-deletion maintenance UI test is unreliable. Its test script is deferred until after the modal dialog's handler returns. While the mail listing pumps messages, the open FMailDel form can be taken for a new box. The script should run with the form reliably recognised as the modal already being handled.

Maintain registers a first-modal handler. The handler picks the "保守" rule, clicks ToolStripButton1 to list mails, and then queues act and Close through d.BeginInvoke. The handler therefore returns before act runs. Once it has returned, the harness probably no longer treats FMailDel as the modal being handled. If the listing pumps messages, the form can then be seen as a fresh modal and matched against the queued box answers, which breaks the run. Running act and the Close in a Try/Finally directly inside the handler keeps the form claimed for its whole life. Any boxes act opens are still answered from the queue.

The same deferral exists in the logs test, where OnModal wraps the script in f.BeginInvoke. I'll pass the script straight to OnModal there as well. Close still has to run in Finally, so an exception in act cannot leave the dialog open and hang Ui.Run. The tests should check that the boxes returned by Maintain hold only what act itself triggers, in order.